The download test always boots on the default server. The boot selector lets a player pick a server from a list, and each server has its own CFS tag, but no test covers a choice other than the default. A wrong tag for a non-default server would still pass every check today. The start-with-download test should pick a server other than the default from the list, assert that the game ends up on that server's tag, and then check packs, files and master data as before.

Right now StartWithDownload clears UNITY_DATA_PATH and sets the UseServerData pref. It empties the DataDownloader queues and starts InitializeScene. Then it runs a fixed sequence of "run 120", "click UseOfflineDataToggle" and "click StartButton", and asserts the download prompt and the first-run page. Nothing in that sequence touches the server list, so GameSetting.CfsTag keeps whatever the default is. The first-download test can't tell whether a chosen server's tag reaches the downloader.

Other tests probably call this helper too, so I don't want to fork it or copy the sequence. I'll give it a params string[] of selector commands. They go after "run 120" and before the toggle and start clicks, because the server has to be chosen while the selector is open and before StartButton commits it. With no arguments the sequence is exactly what it was, so existing callers are unaffected. The selector lines go through Program.Command without asserts, like the ones already around them. The waits that follow will still catch a boot that went wrong.

In the first-download test I'll pass "click ServerButton", "wait Item:2", "click Item:1" and "click CloseButton". Waiting for Item:2 makes sure the list has filled before I pick from it. Then I assert that CfsTag equals "drs3-a", which I expect to be that item's tag. That needs a look against the server list data. The pack, file-system and master-data checks stay as they are, so they now run against the chosen server's tag.